The device-side legacy-token test only covers an account that has not been upgraded yet. It never checks what happens when the account was already moved to the new scheme from another device. In that case the legacy token left on the phone should sign the user in on the first main menu, and the stale token file should go away. The forced-logout test also stops at the main menu, so it never shows that signing in again works with the fresh session's tokens. Both gaps leave key sign-in paths unguarded.

Today `TheLegacyTokenOnTheDeviceSignsInOnTheFirstMainMenu` writes a `LegacySecurityToken.json` holding `legacy-7f3a9c2e5b1d4e8a` into a fresh data directory and starts a `Phone`. It then asserts that the security-upgrade notice text is on screen and that the token file still exists. That is the "not upgraded yet" answer, the same one the old password sign-in gives. Despite its name, the test never pins down a legacy token that actually signs in. I want it to cover the upgraded case. First the account goes through the real registration routes, as if done from another device. Then the phone starts with the legacy token present.

I'll drive the upgrade over HTTP against the backend's `/services/` base. The steps are: send a validation code with `Account/ValidationCode/Send/v2` for the known PersonID and DataExchangeIdentifier, and read the code back through `backend.State.LastSent` for the SMS number. Then validate it with `Account/RegistrationCode/validate`. Last, POST to `users` with the username, password, terms IDs, `IsNorveNexLegacyAccount = true` and `LegacyUsername`. I prefer this to poking backend state directly because it exercises the same routes a second device would use. Each call gets `EnsureSuccessStatusCode` so that a setup failure shows up clearly and isn't mistaken for a wrong screen. After the phone starts, the test should assert that it lands on `page: NotificationPermissions` and that the token file is gone, since a consumed legacy token shouldn't linger. I'll keep the token path in a local so the write and the existence check point at the same file.

In the token-refresh test there is a loop that swallows `InvalidOperationException` and retries with no pause. That is a busy spin. It can starve the thread it is racing against and make the test flaky or slow. A `Thread.Sleep(1)` inside the loop lets other work run and keeps the retry behaviour the same. The existing `Thread.Sleep(50)` and the `TokenLifetimeMinutes = 720` reset after the loop stay as they are.

Finally, the forced-logout test ends after dismissing the alert and reaching `page: MainMenu`. I'll carry on from there. First restore normal lifetimes: `TokenLifetimeMinutes` to 720 and `RefreshTokenLifetimeDays` to 30, so the short lifetimes used to force the logout don't bite again. Then tap the main-menu button, enter `Accounts.Username` and `Accounts.Password`, tap Login, and assert that the phone reaches `page: NotificationPermissions`. This checks that nothing left over from the dead session (old tokens, say) blocks the new sign-in. It is a test-only change. The rest of the sign-in flow should already support it, though a run will confirm.